Sideloading several media files at once has no test coverage in the app-level suite. A realistic batch mixes a video that matches an installed publication, a video whose key symbol matches nothing, and a file that is not media at all. We want to be sure each file gets its own outcome in the original order, that the summary shows the right success text and the right failure count, that the matching video really lands in the media collection, and that finishing the batch closes it. Without this, regressions in batch import would go unnoticed.

The tests in this suite run against the real app layer. They start it with AppLayer.Start, build fixtures with helpers like AddJwpub, and wait on conditions with Until and the shared Wait timeout. The playlist test just before this spot follows that pattern. Nothing here drives the sideloading flow, even though it touches several services: installation, file storage, media metadata parsing and the media collection. I want one end-to-end test of a mixed batch, not unit tests with mocks. The failure that matters is in how those pieces work together.

For a sideloaded video to match anything, a publication has to be installed first. I'll use AddJwpub to build an "sb" publication in language 420. It has one Document row, a Multimedia row whose FilePath is sb_ASL_01.mp4 with Track 1, and a DocumentMultimedia link. Then I enqueue it through ILibraryInstallationService and wait for the Installed status. I have to subscribe to InstallationStatusUpdates before calling EnqueueInstallationAsync. If I subscribe after, a fast install could emit before the subscription and the wait would time out. That service and InstallationRequest probably live in the Services.DataTransfer.Library namespace. SideloadMediaViewModel and SideloadingState come from ViewModels.Sideloading, so both namespaces need usings.

The batch itself goes in a fresh temp directory and has three files. The first, sb_ASL_01_r240P.mp4, should match the installed multimedia entry once the resolution suffix is handled. The second, zz_ASL_01_r240P.mp4, has a well-formed name but a symbol with no publication. The third is notes.txt. Both videos are real MP4 bytes from MediaMetadataTests.Mp4, so metadata parsing succeeds. That way the zz file fails only because nothing matches, not because the file is corrupt. I get the files through IFileStorage, the way the app would, rather than building IFile objects by hand.

After TryLoadingAsync, processing may go on in the background, so I wait until Progress reaches 1.0 before asserting. The summary should be message_file_success for the one good file. The failure text should be message_file_fail_multiple with {number} replaced by "2". That pins both the plural path and the placeholder substitution. The child states should be Completed, Failed, Failed, in input order. This checks that results are not reordered by completion time. I compare the two messages as one tuple so a failure shows both values at once.

Checking view-model state alone isn't enough. A MediaKey built from "sb", language 420, track 1 and MediaType.Video should resolve to a card through IMediaCollection.GetMediaCardAsync. That proves the file was registered, not just marked as done.

Last, closing the batch. I subscribe to SideloadingCompleted before running FinalizeCommand, for the same race reason as the install wait. Then I wait on both with the timeout. The test changes nothing outside this suite. It only needs the two extra usings and the test method.